The "missed today" review set reads the clock separately for each card and for each of the two date checks. If a session is built near midnight, cards can be judged against different days, so the set comes out incomplete or inconsistent. Every card should be judged against one single "today".

InitializeMissedToday selects the indexes of cards in CardQuery whose LastViewed and NextView both fall on today's date. The where clause calls DateTime.Now.Date twice per card, and the LINQ query runs card by card. Each comparison therefore takes a fresh reading of the clock. If the date rolls over while the query runs, a card's LastViewed may be compared to one day and its NextView to the next. Earlier cards may use yesterday and later cards today. Cards missed just before midnight would then drop out of the set partway through.

The fix is to read DateTime.Now.Date once into a local variable, today, before the query and compare both dates against it. The comment on the rule, the null checks, the IndexOf projection and the optional shuffle all stay the same. A test would need a controllable clock to pin down that the result uses one date for every card. Without one, I can only check that the ordinary same-day case still returns the same cards.